After connecting to an EVLETIX2 board, the "Read Device Configuration?" question sometimes freezes the whole window. This happens most often on a reconnect, while the log is still scrolling. The user then cannot answer or close anything. The question should appear reliably on every connect, including repeated open/close cycles, and the UI should stay responsive. A test should cover repeated connects.

Right now the serial data handler calls MessageBox.Show for "Read Device Configuration?" directly on the serial event thread. The intent is that the handler blocks until the user answers, so no further lines are read in the meantime. That part is fine. The problem is that the box belongs to no UI thread, so it is shown outside the form's message loop. Meanwhile the handler has already posted work to the form with BeginInvoke, and the log keeps updating. That is probably how the UI locks up, and it fits the report that the first connect usually works and later ones freeze. I plan to marshal only the question onto the UI thread with this.Invoke and a Func<DialogResult>, then cast the result. Invoke is synchronous, so the serial handler still waits for the answer, and the "no further lines read" guarantee is kept. BeginInvoke would be wrong here, because the handler needs the result before it can continue.

In the existing connect test, I'll wrap the open, wait-for-"Connected", assert and close sequence in a loop of 10 rounds. Each round must reach the connected message, send $GPID, enable button_ReadConfig, show tabPage_LBT, and end with "Port CLOSED!". The pulled-adapter case stays after the loop, unchanged.